The data-flow strategy file, along with several sibling files in the ETL-to-dbt converter, imports namespaces it does not use, or namespaces that are not in this build. These imports can break or clutter compilation. The aim is to strip them so the project builds cleanly and only declares real dependencies.

This data-flow strategy file imports Snowflake.SnowConvert.EtlToDbt.DbtGeneration plus its Context, LineageReport, Source and Target sub-namespaces, and Mart.Context. As far as I can tell, the file only needs the base DbtGeneration namespace, the AST namespaces, and Services.Interfaces. If any of those sub-namespaces are not in this build, each using directive is a compile error, and even where they exist they are dead weight. So I drop the five sub-namespace imports and keep the rest. I prefer this to adding stub namespaces, because stubs would hide the real dependency picture.

The same problem appears across the project. Other files import DbtGeneration.Context, Package, UpdateStrategy, Transformations.Context, Diagnostics, SnowflakeScripting.Inputs and various Miberia expression namespaces, and those imports need pruning too. The one real gap is the staging-query interface that the dbt model factory dispatches on. I'll add that interface as a bare extension of ISqlQueryForDbt. The key check is that a full build succeeds with no unresolved type errors. If one does appear, that type was in fact in use and its namespace has to come back.